The Knight's skin setup builds a temporary list just to hold the single default skin and then converts it to an array. That is needless ceremony for one entry. Simplify it so the skin controller gets the default skin directly, with behavior unchanged.

Right now the skin initialization makes a ModelSkinController and creates defaultSkin through Skins.CreateSkinDef with the "DEFAULT_SKIN" token, the texKnightIcon sprite, baseRendererInfos and the model's game object. It then creates a List<SkinDef>, adds that one skin, and assigns skins.ToArray() to skinController.skins. Only one skin is ever added, so the list is scaffolding that does nothing. I'll assign a one-element SkinDef array literal containing defaultSkin. The other option is to keep the list "for future skins," but that adds indirection for variants that don't exist. If more skins come later, the array initializer can take them, or a list can be brought back then.

The result should be identical: skinController.skins still holds exactly one entry, defaultSkin, at index 0, and skin creation and registration order stay the same. Nothing outside this method refers to the local list, so no other code needs to change. The thing to check is that the Knight spawns with its default skin selectable and rendering as before.